Every screen test class carries its own copy of the same small helpers: finding a control by name, listing a form's controls, pumping the UI for a while, and running parameterised SQL against the company database. The copies have already drifted; in one class Execute returns nothing, in another it returns true. I want one shared set of these helpers that every screen test uses, so a fix or change lands in one place.

This test class has private static copies of Find, Pump, Marker, Execute, Scalar, Rows and Parameters. At least three sibling screen tests have near-identical copies, and some also have All. The copies mostly match, but they have drifted. Here Execute is void. In another test it returns bool, so a cleanup can end with `return Execute(...)`. One class writes All as a yield iterator and another uses SelectMany. I will put them all in one internal static class in the same namespace. Each test brings it in with a `using static` directive, so call sites such as Find(form, name) or Scalar(sql, ...) stay unchanged and only the duplicated bodies go.

The shared Execute has to return bool, because existing callers return its result. Callers here use it as a statement, so the return value is simply ignored. Tests that keep a helper only they need, such as Names wrapping Rows in AddOn.Instance.OnUi, keep it privately and call the shared Rows. I have to watch for a private helper with the same name and signature left in any test class. It would take precedence over the static import and quietly hide a later fix. So every copy goes, including in the test files I have not opened yet. Some usings such as System.Data may become unused here; that is harmless, but worth a look. Nothing's behaviour should change, so the existing screen tests passing as before is the check.